Opening a chest can hang the game. When the cash left to spend equals the value of every possible drop, each draw is skipped and the loop never ends. When no drop can be taken, the chest should stop drawing, keep the leftover cash and not freeze.

The loop in `Chest` runs while `lootCash > 0`. It draws a random entry from `loot` and accepts it only if subtracting its `lootValue` leaves something other than exactly zero. Negative remainders are accepted and end the loop. The fallback `else if (lootCash <= 0)` can never be true inside a loop guarded by `lootCash > 0`. So if every drop's value equals the current `lootCash`, every draw is rejected and nothing ever breaks out. With drops worth half the cash, one draw is accepted, then the chest spins forever.

I'll make the exit test ask exactly the question the skip rule raises: whether every entry in `loot` has a `lootValue` equal to `lootCash`. If so, drawing stops. I prefer this to capping the number of retries, because a cap would also cut off draws that could still succeed by chance. If only some drops equal `lootCash`, drawing keeps going, since a random draw will eventually pick a drop that can be taken. The test should set the drop value to half the cash and then assert that the chest settles with 50 left in `lootCash` instead of hanging.